When the DwgProcess dialog opens in single-task mode under Mono (for example with FrmOpt set to Replace), extra tab pages remain alongside the requested one. The tab that does remain can also end up selected but hidden. Only the matching tab should remain, visibly selected, so the single task can be run through it.

In single-task mode the form walks TabCon.TabPages with For Each and removes every page whose Text differs from AppSupport.FrmOpt. After that it selects the page named "_" plus FrmOpt. On Mono the TabPages enumerator runs over the live collection. Each Remove shifts the later pages down, so the page right after a removed one gets skipped and survives. Selecting the wanted tab only at the end is also a problem, because if the selected tab gets removed, Mono leaves the next one selected but hidden.

I'll do the selection first, while all pages still exist. Then I'll loop over a snapshot made with Cast(Of TabPage).ToList(). I'll keep the loop and not use an index counting backwards, because this is the smallest change. The lookup by Name still depends on each page's Name being "_" plus its caption, so I'll move that comment together with the selection. The DwgTests3 find-replace test should check that after Show the tab list is exactly {"Replace"}.